The cloud handlers in the certificate/entity dialog decide whether to rethrow an RpcException by comparing the server error code against the bare number 501003, after casting the decoded code to int. The same magic number appears in other places, such as the database maintenance screen. Nothing ties that number to its meaning, which is an expired session, so readers have to guess, and the checks could quietly drift apart. The comparison should use the named session-expired error code that the decoder already returns. Behaviour must stay the same: session-expired errors still reach the caller, and every other error still goes to the error form.

Right now the dialog declares `const int AuthErrorCode = 501003`. Every cloud handler in the form catches an exception and checks `e is RpcException rpcEx && (int)WSErrorDecoder.ExtractCode(rpcEx) == AuthErrorCode`. If that holds, it rethrows. Otherwise it falls through to the form's error dialog. The comment above the constant says the code is matched against `WSErrorDecoder.ExtractCode` in every cloud handler, and the comment near line 425 says each handler repeats the check. That makes about ten copies of the same comparison in this file, each one casting an enum down to int just to compare it with a literal.

The cast is itself the clue. `ExtractCode` already returns a typed error code. Since the decoder speaks in `WSErrorCode`, the number 501003 probably matches one of its members, and the matching sibling change in the maintenance screen pairs it with `WSErrorCode.SESSION_EXPIRED`. Comparing at the int level hides that meaning. It would also go wrong without any warning if the enum value were ever renumbered, because the literal would stay behind.

The simplest fix is to change the type of the constant to `WSErrorCode` and set it to `WSErrorCode.SESSION_EXPIRED`. Then I drop the `(int)` cast at each call site, so the comparison is enum to enum. I keep the named constant rather than writing `WSErrorCode.SESSION_EXPIRED` inline at every handler. The constant already documents intent in one place, and keeping it makes the change at each call site only the removal of the cast. Another option is to pull the whole check into a helper predicate. That would cut the duplication more, but it changes the structure of every catch block, and the maintenance screen uses a `when` filter rather than an if-and-throw. So I stay with the smaller edit and keep each handler's shape exactly as it is. A `const` of enum type is legal in C#, so the declaration compiles as written.

Edge cases: the behaviour has to be identical only if `SESSION_EXPIRED` really has the value 501003. I should confirm that in the enum definition before relying on it. If it does not, this is a behaviour change, not a refactor. Also, whatever `ExtractCode` returns for an exception that carries no code should still not equal `SESSION_EXPIRED`, exactly as it did not equal 501003 before. The `throw;` statements stay bare, so the stack trace is kept. Non-RPC exceptions still short-circuit on the `is` test and go to the error dialog.

Beyond this file, the same literal appears in the maintenance screen's exception filter, which becomes `WSErrorDecoder.ExtractCode(rpcX) == WSErrorCode.SESSION_EXPIRED`. I should search the rest of the project for other `501003` literals and `(int)WSErrorDecoder.ExtractCode` casts and convert them the same way, so that no stray int comparison is left behind. The XML summary on the constant still calls it a server error code matched against `ExtractCode`, and that remains accurate.

A test should fix the behaviour on both sides. An RpcException whose decoded code is `SESSION_EXPIRED`, raised inside one of the dialog's cloud handlers, must propagate to the caller and must not open the exception form. An RpcException carrying a different code, and a plain non-RPC exception, must both be handled locally by the error dialog. A small assertion that `(int)WSErrorCode.SESSION_EXPIRED == 501003` would also guard the assumption that this is purely a readability change.